The intro code carries clutter that makes it harder to read and trips code-quality warnings. ActivateIntroText and DeactivateIntroText take a parameter named currentStoryPart even though it only picks which intro text child to show or hide. The camera zoom lerps cast to float where the arithmetic is already floating point. A trailing reset of maximumHeight after the thunder sound looks like a leftover. Similar naming and structure issues exist elsewhere in the project. I want this tidied up with no change in gameplay or visuals.

ActivateIntroText and DeactivateIntroText use their argument only as a one-based index into introTextContainer's children, subtracting one before calling GetChild. The name currentStoryPart suggests a link to the story-part state, which is misleading. Renaming the parameter to something like introTextNumber says what it is. The index math stays the same, so the same child is toggled for the same argument, and callers pass by position, so they need no change.

In the two camera lerps, the fractions 1.0f / (float)numberOfEvents and 4.0f / (float)numberOfEvents already have a float literal as the numerator. An int divisor is promoted anyway, so the casts do nothing and can go without changing the interpolation value. The method that plays the thunder sound ends by setting maximumHeight to 0. I think this is a dead store, but before deleting it I still need to check every reader of maximumHeight. If anything later relies on it being zero after this method runs, removing the line would change behaviour and it would have to stay. I am not replacing it with a reset somewhere else, because the aim is to drop noise, not move it.

This belongs to a wider cleanup pass across the project: clearer local names in the camera, colour-space and block-snapping code, redundant Vector3 casts, and a while(true) loop with a break that can fold its condition into the loop header. A test should pin down that the intro text toggling hits the same child index as before. It should also check that camera positions at each zoom step match the old values, and that the intro sequence after the thunder sound behaves the same.